Two problems show up when searching for devices over the network or a serial line. First, the timeout sent to devices before a TCP search never reflects the configured reply delay, so slow devices get cut off. Second, when a search finds a device whose serial number is already listed, that device's ID is silently renumbered to match its row position. Repeat searches should keep the existing device IDs, and the timeout should follow the configured reply delay.

Before a Modbus TCP search, the code computes `iDelay_sec` as `searchobj.ReplyMaxDelayTime / searchobj.ReplyMaxDelayTime`. That is always 1, or a divide-by-zero if the value is 0. So `bytDelayFactor` is just `currSearchCount + 10` no matter how long the reply delay is set. `ReplyMaxDelayTime` is probably in milliseconds, so I'll divide by 1000 to get seconds. That matches the variable name and feeds a real figure into the timeout command.

The second problem is in the branch where `SearchDevHash` already contains the serial number. There the code writes `rwIndex + 1` into column 1 of the table row and uses that same value for `getDeviceFrmComm`, `comdeviceold.Did` and `sd.Did`. Row position and device ID only match if the table has never been reordered and IDs were handed out one after another. After address assignment, or a search over a start/end range, they differ. A rerun then overwrites the real ID and may fetch the wrong Device object. The ID already stored in column 1 is the source of truth, so I'll read it once with `Convert.ToInt32` and use it everywhere, leaving the cell alone. A test should run a search twice, the second time with devices that already exist. It should check that their table rows and tree nodes keep the same IDs rather than being renumbered, and that the row contents (serial number, address, type) stay correct.